The UI test helper does not surface exceptions that happen on the UI thread outside the code passed to Ui.Run. An error raised during form load, or in a queued BeginInvoke such as the metadata sync, is swallowed or ends up elsewhere, so a test can pass while the player form is broken. Tests that open the player should fail with the real exception.

At the moment the `Ui` class starts its message-loop thread in a static constructor. It creates a hidden host form and marshals `Run` actions onto it through `host.Invoke`. `Run` only catches exceptions thrown inside the action itself. Anything else that reaches the WinForms thread exception handler never gets to the test. That covers the loop running a posted delegate, a timer tick, or a `BeginInvoke` from the BASS meta sync.

I will hook `Application.ThreadException` on the UI thread before the host form is created and collect the exceptions into a static `Errors` list. The catch is that the handler has to exist before the thread runs anything. A static constructor also turns any startup failure into a TypeInitializationException. So I will replace it with a lazy `Start()` that returns early once `host` is set, and have `Run` call it. The helper that opens `netradio` clears `Errors` along with the other state, shows the form, and then rethrows the first collected error. The test should pin down that opening the player with a station leaves `Errors` empty. That matters now that `metatags` is built before the sync is registered.